The toolbar strip that the investigation module registers as the "InvestigationBinderToolBar" UI extension site is held in a field with a leftover designer-style name, m_ExtendedToolBarStrip1. Next to its siblings m_ViewAttachmentToolBarStrip and m_SearchAttachmentToolBarStrip, that name says nothing about what the strip is for. Anyone reading the controller has to trace the RegisterSite call to learn it is the investigation binder toolbar. The field name should say what the strip is. Runtime behaviour, the registered site names and the strip's Name and AccessibleName must stay exactly as they are, so other modules and UI automation keep working.

In the controller, the field m_ExtendedToolBarStrip1 is declared with an initializer and then reassigned from WorkItem.SmartParts.AddNew<ExtendedToolBarStrip>(). It gets a transparent background, a location of (203, 0), a size of 217 by 22, and Name and AccessibleName of "extendedToolBarStrip1". It is registered on the root work item under "InvestigationBinderToolBar", and GetUIExtentionStripBar returns it. The other two strips already have names that match their purpose. This one still carries a generic numbered name, and the declaration's comment ("for Investigation Lists left side") is the only hint at what it does.

I'll rename the field to m_InvestigationBinderToolBarStrip, matching the site name it is registered under and the naming pattern of its siblings. The rename touches the declaration in the other partial-class file, the block that sets up the strip's properties, the RegisterSite call, and GetUIExtentionStripBar. I considered also changing the Name and AccessibleName strings to something descriptive, but I'm leaving them as "extendedToolBarStrip1". AccessibleName is probably what UI automation keys on, and Name may be looked up elsewhere, so changing either would be a behavioural change rather than a tidy-up. The site name string "InvestigationBinderToolBar" stays as well, because other modules add items by that name. GetUIExtentionStripBar keeps its misspelled name and signature, since callers depend on it.

The field is private to the partial class InvestigationModuleController, so the rename can't break anything outside that class. I still need to search the whole project for any remaining m_ExtendedToolBarStrip1 references, including other partial files of the controller, and confirm the build passes. Reflection or string lookups on the field name are unlikely, but a quick search for the literal text is cheap and worth doing.

A test should check that the root work item's UIExtensionSites contains "InvestigationBinderToolBar" backed by the same instance that GetUIExtentionStripBar returns. It should also check that the strip's Name and AccessibleName are still "extendedToolBarStrip1". Together those pin down that only the identifier changed and none of the observable wiring did.